Several USB device drivers misbehave in ways that matter in the field. Numeric replies such as the P query parse with the machine's current culture, so on systems that use a comma as the decimal separator, readings like "12.5" are misread or rejected. After the calibration exchange, a read that times out leaves the long calibration timeout stuck on the port. The continuous-read loop can also stall or handle phantom bytes when data arrives at awkward moments. Readings should be correct on any locale, and the port should stay in a sane state.

The P query reply is parsed with double.TryParse(words[0], out result), which uses the current culture. The device always sends a period as the decimal point, so on a German or French machine the value is either rejected with the FormatException or read as the wrong magnitude. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. The same culture-dependent parsing exists in the sibling drivers, along with the "E" write that formats with "0.00", so they all need the same treatment to stay consistent.

In the sample-rate/calibration path, ReadTimeout is raised to 8000 before the ReadLine and ReadTo(UserPrompt), and the old value is restored only afterwards. If either read throws, the long timeout remains, which the existing comment even acknowledges. Moving both reads into a try with the restore in finally fixes that. ParseSampleRateReponse stays after the block, because a failed read should still propagate.

In the read loop, BytesToRead is sampled and only then is dataReceivedEvent reset. Bytes that arrive between those two steps lose their signal, and the loop may then sit waiting even though data is buffered. Resetting first and sampling second means any later arrival sets the event again. Also, Port.Read's return value is ignored. If it returns fewer bytes than requested, the tail of the buffer is zeros that get parsed as packet data. I'll capture the count and shrink the buffer to remainderByteCount plus bytesRead so the parser only sees real bytes. Tests should cover parsing "12.5" under a comma culture, the timeout being restored after a TimeoutException in calibration, and a short Read not producing spurious packets.